Several test classes each keep their own private copy of the same small helpers: reading the text a player sees on a named object, capturing what the game prints to the console during an action, and hopping onto the nearest remaining artifact. The copies have drifted: names differ ("Said", "Printed", a look-only capture), some ignore hidden objects or TextMesh labels, and each artifact helper waits a different fixed time afterwards. I want one shared set that every game test uses, with each caller choosing how long to wait after a pickup, so fixes land in one place and tests stop disagreeing.

This test class defines a protected static `Texts` that gathers visible `Text` and `TextMesh` components of a given name, skipping those `Look.Hidden` reports as hidden, and a `Shown` that takes the first of them. It has a `Said` that swaps `Console.Out` for a `StringWriter` around an action and restores it in a `finally`. Its `CollectAnArtifact` hops onto a cell holding an artifact and then runs "wait 0.3". The same patterns recur across the test project. One class has a private `Printed` identical to `Said`. `CoreLoopTests` has a `LookOutput` that captures only `session.Execute("look")`, plus its own `CollectAnArtifact` that waits 0.5. Another class's artifact helper does not wait at all. The loader test inlines the console swap around `Restart`.

The cause is just copy-and-paste. Each copy was tuned slightly for its own tests, so the variants now behave differently. One `Shown` copy does not filter hidden objects. Another only looks at canvas `Text` through `Active<Text>()`. I would rather have one definition with one set of semantics.

I'll move these helpers into the shared base class that the game tests derive from, which `CoreLoopTests : GameTest` suggests. I'll settle on the name `Printed`, because it reads better at call sites than `Said` and already exists in one class. The `LookOutput` case becomes `Printed(() => Session.Execute("look"))`, and the loader test becomes `Printed(Restart)`. For the artifact helper, the waits differ: 0.3 here, 0.5 in the core loop, none elsewhere. I'll give it an optional wait in seconds that defaults to zero. At zero it skips `Run` entirely, so the no-wait caller behaves exactly as before. This class passes 0.3f and the core loop passes 0.5f. I could have picked one fixed wait for everyone, but that would quietly change timing-sensitive tests such as the tombstone explosion and the score checks.

The wait ends up formatted into a "wait N" command string. I'll format it with `CultureInfo.InvariantCulture`. Otherwise, on a machine with a comma decimal separator, 0.3f would become "0,3" and the command would probably fail to parse. The base file also needs `System.Linq` and `UnityEngine.UI` imports for `Concat`, `Select`, `FirstOrDefault` and `Text`.

Every private copy must go. If I leave one, a derived class's private `Shown` or `CollectAnArtifact` would hide the base member, and that class would keep the old behaviour. Removing them also changes semantics for two classes. The class whose `Shown` ignored hidden objects now filters them, and the class that only searched canvas text now also sees `TextMesh` labels of the same name. Those tests' expectations still need a look: an assertion that relied on a hidden label still reporting text, or on a world label not matching, could flip. In this file I rename the `Said` call sites for the purchase, restore, leaderboard and achievements checks to `Printed`, and pass 0.3f at each `CollectAnArtifact` call, including the one inside `CollectTheGridsArtifacts`.

No new behaviour is being added, so the existing suite is the check. The purchase-failure and "nothing to restore" output, the social leaderboard and achievement lines, the loader progress lines, the artifact scores and level-ups, and the collect hints should all still hold.